Several local variables in the interval-validation and profile-loading code have names that mislead or say nothing. In the validation method, the total built from the input-interval day, hour and minute controls is called as if it were the in-motion interval. In the profile loader, the saved copy of the caller's `loadOrReset` value has a cryptic name. Neighbouring code has the same problem. Readers misjudge which interval is being compared. The wanted outcome is names that say what each value holds, with no change in behaviour, warnings, logging or the restored `loadOrReset` state.

In the validation method, a local is computed from `inputIntervalDaysNUD`, `inputIntervalHoursNUD` and `inputIntervalMinsNUD` as days × 60 × 24 plus hours × 60 plus minutes. It is then compared against `intervalOutsideCOLInMotionTimeInMinutes`. When any of the input1, input2 or vibration interval checkboxes is checked and the outside-area in-motion time is smaller, the method sets `errorFlaggedInMotLessThanUndState` and writes the *105 warning to the log. The local is named `intervalInMotionInMinutes`, but nothing about it is in-motion. It is the input interval. The nearby comment talks about an In Motion value being clamped to 1440 minutes, so the wrong name makes it easy to think the comparison runs the wrong way. I'll rename it to `inputIntervalInMinutes`, which matches the controls it reads and the naming of the sibling locals such as `intervalInsideCOLInMinutes`.

In the profile-loading method, the caller's `loadOrReset` is stored in `saveres` before `loadOrReset` is forced to true. Forcing it keeps the interval handlers from raising alerts while the profile is applied. Every exit restores it: the cancelled dialog, the Error 102 branch, each "invalid parameters" branch, the branches inside the 0xaa layout block, and the normal end after both `IsOldParameter` flags are cleared. `saveres` doesn't say what it saves. I'll call it `saveLoadOrReset` so each restore line reads as what it does.

I'm doing this as plain renames rather than restructuring. The repeated restore-then-return pattern suggests a try/finally around the body. But that would change control flow across many early returns interleaved with `MessageBox.Show`, `newMessageMessBox.Hide()` and `this.Refresh()` calls. That is a behavioural change that belongs in its own piece of work. Here the goal is readability with identical semantics, and a rename is the smallest step that gets there.

Other files get the same treatment, since they share the confusion. In the handler that checks the input interval against the in-motion interval, the two totals are called `nValue` and `mValue`. They become `inputMinutes` and `inMotionMinutes`, in both the motion-reporting branch and the relocation/change-of-location branch. In the diagnostics routine, `temp`, `tempie` and `newxy` become `unitItem`, `item` and `statisticsPayload`. `nextButton_Click`'s `buffer` becomes `index`. In the transmission-time code, `timeMinutesUTC` becomes `utcOffsetInMinutes`, since it holds the local UTC offset, and `dataTransmissionTimeInt` becomes `storedTime`, since it holds each slot from `timeIntervalArray`.

The edge cases are mechanical, but they matter. I must catch every reference to each renamed local, including any clamp lines near the 1440-minute comment that I still need to check. Missing one either fails to compile or, worse, silently binds to a same-named field if one exists. So I'll confirm that none of the new names already exists as a field or in an enclosing scope. For the `loadOrReset` restores, every early return must still restore the saved value. Dropping one would leave handlers muted after a failed load.

Behaviour must be identical, so tests should pin the existing outcomes rather than anything new. With one interval checkbox enabled and the outside-area in-motion total below the input total, the flag should be set and *105 logged. With all three unchecked, or the totals reversed, it should not. For loading, `loadOrReset` should equal its prior value after cancelling the dialog, after each invalid-file path and after a successful load. In the other files, the clamping of the input interval, the 35-minute spacing check and the Next-button wraparound should behave exactly as before.